The enum members used for onboarding and profile choices follow no single style. Some are all caps (POWER, GAS, HEAT_PUMP), some are lowercase (apartment, large), and some are mixed (Xlarge, None). The names are hard to read, easy to get wrong, and do not match the rest of the C# code. The cooking, housing, heating and number choices should use consistent PascalCase names throughout the app, and the selectors should behave exactly as they do now.

The cooking-type chooser switches on CookingTypeEnum.POWER and CookingTypeEnum.GAS in the code that paints a tile selected and in the code that clears it. SelectPower and SelectGas return early when the tapped option is already _selectedElement, so a tap never clears the choice; otherwise they call DeSelectAll and SetSelectedElement. The same enum also has members named ElectricOther and None elsewhere, so its naming is inconsistent within itself and with HousingTypeEnum, HeatingTypeEnum, HousingSizeEnum, NumberEnum and YesNoEnum. I'm renaming the members to PascalCase: POWER becomes Electricity, GAS becomes Gas, and the "unanswered" sentinel becomes Empty across the enums. Keeping the old names with aliases would leave the mix in place, so a clean rename is simpler.

In this file it's purely a substitution. The switch bodies, the early-return guard and the Power/Gas control names stay as they are. Every other user of these enums has to change too. The default profile's cooking value becomes Electricity, replacing ElectricOther, so that default now points at the Electricity member and I should check it still means what was intended. Other changes are the XLarge case in the housing-size chooser, the heating options dictionary, and the onboarding check that treats Empty as unanswered. If any of these values are serialized or stored by name, the rename could break persisted profiles; that probably needs a look. A test should check that selecting Electricity or Gas still highlights the right tile, that a repeat tap keeps the choice, and that an unanswered cooking question still blocks onboarding.